The slide thumbnail export code in BoardService is harder to read than it needs to be. It copies the output size into a second variable that is never modified, and some names are unclear, such as "nninkCanvas" and the lambda parameter "temp". I'd like this cleaned up so the rendering path reads plainly: one name for the output size and clear names for the canvas and the elements. The rendered image must stay exactly the same.

The method settles on a `size`, falling back to 1280 by 720, and then assigns it to `trimSize`. After that point `trimSize` is only ever read. It sets the width and height of the filled `Rectangle`, the rectangle passed to `border.Arrange`, and the pixel dimensions of the `RenderTargetBitmap`. In the part I'm touching, `size` is not changed after the alias is created, so the two always hold the same value. `Size` is a struct, which means the alias is a copy and not a shared reference, but that copy makes no difference here. The canvas variable `nninkCanvas` has a name whose origin is unclear, and the `temp` in the `Select` that builds `pageContentRect` says nothing about what it holds.

I'll drop `trimSize` and use `size` directly at every place it was read. I'll rename the canvas to `inkCanvas` and the lambda parameter to `element`. I considered keeping `trimSize` and dropping `size` instead. I'm not doing that because `size` is the value that gets computed and defaulted earlier, so the rest of the code should refer to it. Before removing `trimSize` I'll search the method for any other use of it, and check that nothing between the alias and its uses reassigns `size`. Either one would break the equivalence.

The behaviour should not change. A test should render a slide, both with and without an explicit size, and check that the bitmap dimensions match the requested or default size, with the content framed as before. Comparing the output against an image saved before the cleanup would catch any accidental difference.